Two faults in card schema handling. A schema with an all-zero header line whose text is shorter than "Ver:" plus a version, such as "000000Ver", throws instead of loading. A version with no dot, like "Ver:3", also escapes the fallback and throws. Both should quietly fall back to version 0.1. Separately, the first rendered line always gets an indent of 0 instead of its first item's column.

In the schema constructor, every line is added as a schema item. An all-zero header is also checked for a version with csl.Substring(6,4)=="Ver:". When the line is shorter than ten characters, that Substring throws ArgumentOutOfRangeException, so a line like "000000Ver" breaks the whole schema rather than just being an item. Testing the remainder with StartsWith("Ver:") avoids the length problem without a separate bounds check. Inside the version block, only FormatException is caught. Version throws ArgumentException for a single component such as "3", and OverflowException for values that are too large. Catching Exception there makes every malformed version fall back to 0.1, which is what the comment already promises. I will drop the caveat from that comment.

In line building, when the row changes and lineText is still empty, no line is flushed. The first line object is reused with Row updated but Indent left at its default of 0. Setting line.Indent = item.Column alongside line.Row on each row change gives that line its real column. It also covers any line created on a flush. A test should check that "000000Ver:3\n000000Ver" yields SchemaVersion 0.1 without throwing. Rendering should also be rechecked, since indentation of the first line can now differ.